In the vertical layout's per-child positioning loop, the local variable holding each child's destination is called `from` and the stepped position is called `to`. The names read backwards and mislead anyone changing the animation. Rename them so the code says what it does, with behaviour left exactly as it is.

For each active child rect, the loop builds the position the child should end up at, (0, -currentSum), and stores it in `from`. It then calls Vector2.MoveTowards from the current anchoredPosition toward that point, capped at Time.deltaTime * 2000, and stores the result in `to`. It assigns `from` when forceUpdate is set and `to` otherwise, and keeps dirty set while anchoredPosition differs from `from`. The logic is right, but `from` is really the destination and `to` is the intermediate step. That inversion makes the comparison against `from` look like a bug when it isn't.

I'll rename `from` to `target` and `to` to `stepped` and update all four uses. The MoveTowards arguments, the speed cap, the forceUpdate choice and the dirty check stay as they are. No public API or other file is involved, so there is nothing else to update. A test isn't really needed for a local rename. If I add one, it should check that children still converge on -currentSum, that forceUpdate snaps them there immediately, and that dirty clears only once every child arrives.